Holding X while hooked to a magnet rewinds the rope, but the rewind never stops. The rope length runs down through zero, and the player gets flipped over to the far side of the magnet. The rewind should stop at the shortest allowed rope, directly under the magnet. At that point it should count as finished, so the stick controls the rope length again.

In MagnetHook's rewind step, sizeDelta is Mathf.Min(size, dt*sizeChangingVel). Because sizeChangingVel is negative, the Min always picks the rewind step, so hookedSize shrinks every tick with no floor. Once it passes zero, vec gets scaled by a negative ratio and the player ends up mirrored across the magnet. I'll clamp the step with Mathf.Max(minSizeHooked - hookedSize, dt*sizeChangingVel). That way hookedSize lands exactly on minSizeHooked and never goes below it. I'm not clamping after the fact, because the same sizeDelta then feeds the vec scaling.

Clamping alone keeps the state stuck in Rewinding. Something has to say "we've arrived." In CharacterController2D, after the move, I'll treat it as a contact when the hook is Rewinding and the distance from end to head is at most minSizeHooked + skinWidth. The skinWidth allows for collision padding. Then UpdateHookAfterCharacterCollider can end the rewind through its existing contact path. That path probably does the switch back to Hooked, which still needs a check. The test hooks the player in level 1-1, holds the rewind and then lets go. It asserts the player's vertical offset below the magnet is minSizeHooked within 0.1, that the state is Hooked again, and that the run is clean.